The forecast chart fragment and its related fragments carry misspelled identifiers, such as isConditionHidded, temperationSeries and a shared temperationAbbreviation field. The code also selects the short-range tab with a bare index of 1. These names make the code harder to read and search, and the magic number hides which tab is meant. I want the spellings corrected across the fragments that use them, and the short-range tab selection to state its intent. Behaviour must not change: the same tab is selected, the same chart labels appear, and the condition card reacts to taps as it does now.

In this fragment, a bool named isConditionHidded is set when the condition card is built. ConditionView_Click reads it to decide whether a tap opens SubsriptionActivity. The chart code builds a FastLineSeries called temperationSeries, labels it with temperationAbbreviation and adds it to the chart. In two places the fragment falls back to the short-range tab by calling tabLayout.GetTabAt(1).Select(): once in OnCreateView, and once when a non-premium user's selected chart type is not ShortRange. None of these is a bug. The names are misspelled, and the literal 1 does not say which tab it refers to.

The private names, isConditionHidded and the local temperationSeries, can be fixed inside this file. The label field is different. temperationAbbreviation is a protected field declared and set in a base fragment from Resource.String.abbreviation_temperature, so renaming it to temperatureAbbreviation means updating that base class and every subclass that reads it. A sibling chart fragment uses it as well. Since I am touching that sibling anyway, I will fix its other misspellings too: temperatureYAXis, rainSerie and the counter cptPremium, which reads more honestly as pointIndex. The "Lyfecycle" region name also gets corrected. The week fragment's spinnnerWays needs the same treatment. Its this?.MeltevelActivityBase calls can drop the pointless null-conditional on this. After the renames I still need a project-wide search for leftover old names, because a missed reference to the protected field will not compile.

For the tab index, I could add a named constant, but ForecastChartType already names the tab. Casting (int)ForecastChartType.ShortRange ties the selection to the chart type the code sets just before. That only holds if the enum's numeric values follow the tab order in the layout. I need to check that ShortRange really is 1 and that the tabs are declared in enum order. If they are not, the cast would silently select a different tab than today.

These renames do not change behaviour, so the build is the main check. A test worth having confirms that the tab at index (int)ForecastChartType.ShortRange is the short-range tab. It should also confirm that a non-premium user who starts on, or switches to, another chart type ends up on that tab. Finally, the temperature series label should still read the abbreviation_temperature string.